The tutorial marker registry uses uninformative local variable names (`list`, `obj`) for the per-marker lists in `OnDestroy` and in the registration path. This makes the code harder to follow. Rename these locals to descriptive names without changing any behaviour.

Today `OnDestroy` looks up the marker's list in the static `_markedObjects` dictionary into a local called `list`, removes `this`, and drops the dictionary entry when the list becomes empty. The registration code lazily creates the dictionary, fetches or creates the list into a local called `obj`, stores it under `marker.Marker`, and appends the marker. Both locals hold the same thing, a `List<TutorialMarker>` for one marker key, yet they have two different and vague names. I'll call both `markerList` so the two sides of the registry read the same. This fits the same cleanup being done in other classes, where names like `num`, `flag` and `fromGenericPool` become descriptive.

This is a pure rename. The `TryGetValue` calls, the null check on `_markedObjects`, the empty-list removal and the `Add` stay exactly as they are. `markerList` is local to each method, so it cannot clash with anything. A test only needs to confirm unchanged behaviour: registering two markers under one key and destroying both should leave no entry behind.